The tests for the IoC homepage (StudentHomepageContext) build the page by hand: they drop the context into an empty scene with a laid-out Map tile, as if no scene ever named it. The app does in fact reach it. A GS home learner's login is sent by the rotation module JPEMSModule to the StudentHomepageEnterprise scene. So the tests never check that such a learner actually lands there. I want them to follow the real route: log in as a GS home account, reach the enterprise homepage, and then check My Lessons with its new-lesson badge, My Tickets and Map.

Today the constructor resets the engine loop and uses Tiles.Layout to lay out a MapButtonBehaviour tile. Page then calls Tiles.Start with a homepage answer whose path_info level is 3, plus a new-lesson-count answer. It creates a bare GameObject carrying StudentHomepageContext, finds its _centerGameObject, and builds the scene art under it: the StudentHomepageUI content, the three buttons, the NewLessonsLabel text and the three MyTickets images. It then waits until the count has been requested and, unless the count is "0", until the NewLessonsIcon is active. The summary says outright that no scene names the context. That is no longer true: StudentHomepageEnterprise is where JPEMSModule sends a GS home account. A test that places the context itself says nothing about that route.

The fix is to boot the whole app and reach the page as a learner would. I start with App.Boot. I answer api/member_login with the stock member_login.json, changed so the child user also carries is_gs_home set to true; a string replace on the type_of_user entry is enough. I answer api/store_get with an empty payload, since the rotations have to be in before the learner lands on the homepage. The new-lesson count keeps its own answer. Then it is GoToLoginPage, Login, and RunTo "StudentHomepageEnterprise". The Tiles set-up and the StudentHomepage.V1 using both go away, because nothing here lays out a tile any more.

The awkward part is the scene art. The view finds its children by path, so they must exist while the scene is coming up, not after it is running. Building them after RunTo would probably be too late. I hook SceneManager.sceneLoaded with a handler that does nothing for any other scene. For StudentHomepageEnterprise it finds _centerGameObject under the scene's root object and builds the same children as before. The subscription sits in a try/finally so it never leaks into later tests, even if login or RunTo fails. After landing, Page finds _centerGameObject through App.Find, waits, runs three frames and returns the center as before, so the tests that use it stay the same.

I could instead keep placing the context by hand and test JPEMSModule's routing separately. That would leave two halves that never meet. Going through login also exercises the order: the login, then store_get, then the enterprise homepage asking for the new-lesson count.

The wait now asks only for the count request plus an active NewLessonsIcon. The old "0" branch, which accepted the request alone, is gone. I need to check how the tests here use a zero count, and whether the icon's state right after the request really reflects the view's decision. A wait that passes before the view has acted would prove nothing. The login fixture must also keep the exact text "\"type_of_user\": \"child\","; if it does not, the replace silently changes nothing and the learner is not a GS home account.

The tests should pin down several things. A GS home login lands on StudentHomepageEnterprise and not on another homepage. The new-lesson count is requested there. A positive count shows the badge with its number. My Tickets and Map still answer on that page.